The configuration classes for silver business entities don't expose several things the XML can already express. A business entity's copy actions, exports and prints are not read into its configuration. A linked entity mapping cannot carry a structured "basement call" for its active check; it only has the older activeFunction, basementDomain and basementDomainIdentifier text attributes. Code that needs these currently has to go back to the raw XML. I want them available as typed properties on the loaded configuration, alongside the other parsed elements.

Today the constructor of the silver business entity configuration reads LinkedLists, MatrixLists and Identifiers from its node through ConfigXml.List, and nothing else. The mapping class reads ActiveFunction, BasementDomain and BasementDomainIdentifier as plain text attributes. Other configuration classes are gaining the same kinds of additions in this round. Lists get VisibleBasementCall, AllowExportExcelBasementCall and CopyActions, and properties get HideFromUIBasementCall and similar. So the consistent move is to follow that pattern here. I'll call SilverCopyAction.ParseAll, SilverExport.ParseAll and SilverPrint.ParseAll on the node. For the mapping I'll use BasementCallConfiguration.Parse(node, "ActiveBasementCall"). I don't want to inline XPath queries in this class.

I'm keeping the old text attributes. Existing consumers still read ActiveFunction and the basement domain fields, and the new call sits next to them. Whether the basement call should eventually take precedence is a question for whoever evaluates it, and that code needs a look.

The three lists are initialized to empty lists, like MatrixLists, so code that touches them never sees null. The catch is that the constructor overwrites them with whatever ParseAll returns, so I need to check that ParseAll returns an empty list when no child elements exist. ActiveBasementCall will probably be null when the element is absent. Tests should check three things. An entity with copy actions, exports and prints yields populated lists. An entity without them yields empty lists. A mapping with and without an ActiveBasementCall child yields a parsed object or null, and ActiveFunction is still read either way.